Two problems show up in this code. First, multi-word phrase search only works when the phrase starts at the first word of a paragraph. If the first word matches anywhere later, the remaining words are compared against the wrong positions, so real matches are missed or partial ones are reported. Second, when a table is rebuilt in place, the new table should inherit the old table's upper and lower anchors. On failure, the old chain of similar tables should be restored intact. Today both are read only after the old table has been removed from the document, so they can be lost.

The table replacement routine starts by taking the old parent anchor. It then calls IDRF.Document.RemoveElement(OldTable, false) and builds the new table. Only after the removal does it read OldTable.UpperAnchor and OldTable.LowerAnchor to hand them to the new table and append the table to their AttachedElements. If construction fails, the catch block removes the half-built table. It then walks the NextSimilar chain starting at OldTable to collect the list and re-link it from the end backwards. That walk also happens after the removal.

Removal probably detaches the element from its anchors and pulls the similar tables out of the document. If so, the anchors read afterwards may already be cleared, and the new table ends up unanchored. The NextSimilar walk in the catch block may stop early, so the restore re-links only part of the chain. I want to capture both anchors into locals, oldUpperAnchor and oldLowerAnchor, and build oldTTableList before the removal call. The success path then uses the captured anchors and the failure path uses the captured list. The reverse loop that sets NextSimilar stays as it is; it just gets the full list. I considered building the list lazily only on failure, but it is cheap and has to be taken before the state changes, so taking it up front is the only reliable point. The list still ends with a null entry, and the loop from Count - 2 downwards keeps treating that null as the tail. Whatever else the catch block puts back into the document after that loop probably needs a check too, to confirm it does not depend on anything RemoveElement cleared.

The phrase matching appears twice with the same bug, once in each of two search paths. After the first phrase word matches at par.Words[wordMatch], the loop sets wordIndex = wordMatch + 1. It then uses that single index both into words (the phrase) and into par.Words. When wordMatch is 0 this happens to work. For any later match it skips the phrase words between 1 and wordMatch. Worse, it compares par.Words[wordIndex] with words[wordIndex], which are unrelated positions. It can also reach words.Length early and report too few or wrong matches.

The fix separates the two coordinates. wordIndex becomes the phrase position, starting at 1 and running to words.Length. The paragraph position is wordMatch + wordIndex, used for the bounds check against par.Words.Count, the text comparison and the word added to result. The CheckOverrides hook inside the loop keeps running per phrase word as before. I am not introducing a second loop variable, because the code after the loop presumably inspects wordIndex and matchedWords against words.Length. Keeping wordIndex phrase-relative makes those checks mean what they seem to mean. I still need to confirm nothing after the loop treats wordIndex as a paragraph index, and I want to change both copies identically.

Edge cases are a phrase whose first word matches on the last word of a paragraph, and a phrase that would run past the end of the paragraph. The bounds check now uses the shifted index, so both fall into the else branch instead of indexing out of range. A single-word phrase skips the loop entirely and keeps matchedWords at 1.

Tests should find a three-word phrase that begins mid-paragraph in both search paths and check that result holds exactly those three words in order. They should also cover a phrase cut off at the paragraph end. For tables, a test should replace an anchored table and assert the new table carries both anchors. Another should force construction to fail and check that the full NextSimilar chain is restored.